The shade device's command methods are confusing to read. In each method that sends a shade command, a local named `thread` actually holds the callback delegate, not a thread. Each method also stores the new thread in a variable that is never used. In the "preset" handler, the parsed value is called `position` although it is a preset index. This naming makes the threading model easy to misread when debugging or extending these paths. I want the names to say what each value is, with no change to behaviour or to which commands are raised.

Every command path in this device works the same way. The position setter, SetStopped, SetClosed and SetOpened each do it, and so do the "toggle", "close", "stop", "open" and "preset" cases of the string operation handler and the property setter that writes a ushort position. Each one creates a ThreadCallbackFunction wrapping RaiseCommand and fills a CaldeDorDeviceEventArgs with Cmd, CmdTarget set to Shade, and DeviceId set to SgDeviceId. Some also set Position or Index. It then constructs a Thread with the delegate and the args. The comment near the first method says this is how the Command event gets raised off the caller's thread.

The trouble is naming. The delegate local is called `thread`, so the key line reads as "new Thread(thread, args)", which looks like one thread wrapped in another. The constructed Thread goes into `shadeMove`, which nothing reads afterwards, so it suggests a handle that is kept and used later when it is not. In the "preset" case, the value from Int32.Parse(parameters[0]) is named `position` but goes into args.Index. That is easy to mix up with the Position command handled a few cases away.

I'll rename the delegate local to `callback` everywhere and the preset value to `presetIndex`. I'll also drop the unused `shadeMove` local and leave the construction as a bare expression statement. The code invites a bigger refactor: the same six or seven lines are repeated about nine times, and a small helper taking the command, plus optional position or index, would remove that. I'm not doing that here. The aim is to clarify what exists with no risk to behaviour, and a helper would touch every call path at once and make review harder. It can follow later.

The main thing to confirm is that dropping `shadeMove` changes nothing at runtime. The Thread is still constructed with the same delegate and the same args object. The local was never read, so whether the thread starts, and when, does not depend on it. That start behaviour is decided by the Thread constructor and its defaults, which I'm not touching, though it is worth a quick look to confirm that overload starts the thread on its own. The variable names are scoped inside braces in the switch cases, so using `callback` in each case causes no conflict. In the toggle case, `shadeOpen` is still flipped after the block, and the choice between Open and Close still reads it before the flip. Int32.Parse still throws on a non-numeric preset parameter, and the parameters null and length guard is untouched.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public methods, their ProgrammableOperation attributes and the event args type keep their signatures.

A test should check that each entry point still raises the Command event exactly once. Those entry points are the four public methods, the five string operations and the position property setter. Each event should carry the expected Cmd and CmdTarget Shade, and DeviceId should equal SgDeviceId. Position should match the input for the position paths. For preset, Index should equal the parsed first parameter. Toggle should alternate between Open and Close across two calls. Since the event arrives on another thread, the test should wait on a signal rather than assume the event is synchronous.